Importing an OBJ file gives new objects the names from the file, or the file's name, even when an object in the scene already has that name. The same holds for a Collada model whose root has no name. Importing the same file twice leaves the scene with duplicate names. Each imported object should get a name that no scene object already has.

Today ImportOBJ picks each object's name directly: it uses the object name from the file when the file has one, otherwise baseName from the file name. Nothing checks that name against the scene or against objects taken earlier in the same import, so repeated imports collide. My3DUtil.GetUniqueName already exists and takes a list of names plus a wanted name, so I pass it the names of all scene objects. I add each chosen name to that list straight away, so two file objects with the same name in one import also come apart. ImportDAE builds the same list itself by looping over AllCharacters. I move that onto a shared modelDesigner.AllExitingCharacterNames, and the Collada reader runs its file-based fallback name through GetUniqueName as well.

The test helper builds a bare ModelDesigner, so its character lists have to be set to an empty ArrayList or reading the names will probably fail. The test creates a box, exports it as OBJ and as DAE, and strips the root node's name from the DAE. It then imports each file twice and expects five distinct names.